The headless play harness can tap, drag, pinch and twist, but it cannot swipe horizontally. That leaves the paging panels under the MetroUI market tabs untested. I want a one-finger swipe command and a test showing that swipes turn the Guns panels, so paging regressions get caught.

The command dispatcher in Play handles tap, send, type, drag, drag2, pinch, twist and cell, but none of these is a plain horizontal single-finger swipe. The panel slider probably reads touch or mouse movement to decide whether to page. I'll add a swipe command that takes DX. It presses mid-screen and moves the point DX across five steps, one frame each, setting the mouse position and button plus a Touch with Began then Moved. Then it clears touches, releases the button and runs one more frame. I feed both mouse and touch because I don't know for sure which one the slider code reads. The help text needs the new command too.

The test opens MetroUI, goes to the market's Guns tab and checks three cases. A short -100 swipe stays on GunsPanel0. A -600 swipe pages to GunsPanel1. A +600 swipe returns to GunsPanel0. Each swipe must return null, and I wait 45 frames so the snap animation finishes before reading Panel().